Under EC8, when a basement top is set above the lowest node, the storey at the basement top gets no lateral load in the EX case. Only the top storey carries the base shear. The basement storey should also be loaded, using the design ground acceleration ag = A0·I·g. Without this, basement storeys are under-designed for seismic action.

Today the EC8 path computes the base shear from the mass above the basement top. In the stacked two-column test that puts all of Fb, 25109.7 N, at the upper node, and the test asserts that the lower node has no EX point load at all. The spectrum helper calculateat0 returns Ec8Info.I, so "S at T=0" is really just the importance factor. That does not match EN 1998-1, where S(0) = 1 once you normalize by ag, and ag already contains I. I plan to set DepremState.ag to A0·I·g in the static basement-storey calculation, next to where As1 comes from Calculate_SarBodrum. I also plan to make calculateat0 return 1, so I is not counted twice when the basement force is scaled by ag.

The test expectation becomes the basement storey mass times ag. That mass is 100000/9.81 plus 22.370 × 4 = 10283.16 kg, counting both half-columns at that node. With ag = 3.924 m/s² it gives 40351.1 N. The test should assert a single EX NodePointLoad with that Fx on the lower end node. It should still check that the top load equals the 25109.7 N base shear. The TDY 2007 variant nearby probably needs a look, since it uses a shared basement path.